The import classes share a protected field called `x` that holds the expected XML element name for each insurer's file: a root element for some, a per-policy element for others. The name says nothing about its role, so anyone reading or changing an importer has to trace it back through the base class. Give it a descriptive name, consistently across the base class and every importer, without changing any behaviour.

The base class declares `protected string x` next to `Arquivo_XML` and `campos`. Every subclass constructor assigns it: "Root", "PropostaApoliceEndosso", "Apolice" and "Calculo". The file-opening and reading methods use it in two different ways. Some compare it against `DocumentElement.Name` and then index the document with it, as in `Arquivo_XML[x]["seguro_emitido"]`. Others compare it against the root's first child and pass it to `GetElementsByTagName`. One letter cannot convey either role, and the comments already have to explain what it means. I'm renaming it to `NoDocumentoXml`. That fits the Portuguese naming around it and covers both uses, since in each case it is the XML node that identifies the document. I prefer this to splitting it into separate fields per role, because that would alter the class structure rather than just clarify it. While I'm in the base class, I'm also renaming the loop counter `agg` in the digital-files listing to `indice`, which is the same kind of cleanup.

Because the field is protected, every subclass has to change in step, and that includes the doc comments that mention `x` by name. Other importers that don't appear here may also reference it, so I still need to search the project for any remaining uses of `x` before building. A stale reference would fail to compile, so I wouldn't miss it silently. No string values, comparisons or control flow change. The existing import tests, or a run over sample files for each insurer, should still count and read the same number of emissions, and should still reject files whose root or first child doesn't match.